The hint logic has three problems when wildcards are involved. A hand holding a real four of a kind crashes the hint search, because no main rank is found for it. Three-with-a-pair hints that use leftover wildcards always name the first wildcard card, even when the player only holds one of that card and the other is the second wildcard, so the suggested cards are not in the hand. Where singles must be paired with wildcards and none remain, a hint one card short is still offered. Hints should only name cards the player holds and should never crash.

In the tip grouping around the maincards loop, a rank is taken as a main rank only when `tipGroup[item]` equals 3. A true four of a kind fails that test, so maincards stays empty and the later `maincards[0]` throws. The comment there already admits this. Changing the test to `3 <= tipGroup[item]` lets the quad count as the main rank. That seems better than special-casing four of a kind or guarding the index, because the code only needs at least three of the rank to act as the main body.

In the three-with-pair builder, when laiziMode is 0 and at least two wildcards are left after `useLaiziNum`, the branches for 0, 1 and 2 wildcards each hard-code `laiziCard1` for every wildcard slot. The "sub" score is also taken from `laiziCard1`. If the player has, say, one `laiziCard1` and one `laiziCard2`, the hint asks for two of the first and the displayed cards don't match the hand. I'll replace the three branches with a general fill: add the main card `3 - useLaiziNum` times, then add `useLaiziNum + 2` wildcards, taking `laiziCard1` while the index is below `laiziCard1Count` and `laiziCard2` after that. The "sub" value then comes from the last card in the list, which is the wildcard actually standing in for the pair. This also removes the duplication. The "mismatch" value stays `laiziCount - 2`. The branch condition guarantees `laiziCount - useLaiziNum >= 2`, so there are always enough wildcards in total to fill the slots.

The two pair-matching paths, near line 1500 and near line 2150, pair each single in `itemSub` with a free wildcard, first name before second. When both `_Left` counters are zero, nothing is added, `foundNotSort` ends up one card short, and the count check doesn't catch it. In the later path this happens inside the `iJ` loop, so a bare `continue` would only skip to the next sub card. That is why I'll set a `pairShort` flag there and `continue` the outer candidate loop once the inner loop finishes. In the earlier path I'll add an else branch with `continue`. Before relying on it, I still need to check which loop that `continue` actually binds to. If it sits inside a similar inner loop, it needs the same flag treatment, or the short hint survives. Dropping the candidate is better than padding it, because there is no real card to pad with.

Edge cases: a quad with no wildcards; a hand where `laiziCard1Count` is zero, so every wildcard slot should be `laiziCard2`; `useLaiziNum` of 2 leaving exactly two wildcards split across both names; and a sub combination where only the last single lacks a wildcard.

Tests should check four things. A four-of-a-kind hand produces hints without throwing. A three-with-pair hint with one wildcard of each name lists one of each and sets "sub" to the score of the last listed card. With no free wildcards for a single, that candidate is absent from the results. Every returned card list has the expected length.